Several shared helpers, such as the string-padding and cutting functions and the mandate-reference rule enums, are reached through an unqualified `General` name. That name is no longer reliable: it can bind to something other than the `General` in TurboDLL, so these calls are ambiguous or point at the wrong member. The mandate reference (RUM) generation in the direct debit module is one place affected, and the signing-rule form, treasury lettering and recipient form are others. Every such call should clearly target TurboDLL's `General`. The references and values produced must stay exactly as they are today.

The RUM generation code in `DebitDirect` builds mandate references in two ways. The default form joins the optional `++` prefix, "REF ", today's date as dd-MM-yyyy and the mandate number padded to six digits with `ComblerString`. The rule-driven form walks `gParametresGenerationRUMConversionInterne.ReglesCreationCI`. For each rule it takes a field from the recipient, a predefined element such as the two-digit year, or fixed text. It then strips every character outside letters, digits, hyphen, plus and space, uppercases the result and cuts it to 35 characters with `CutString`. The cleaned value is checked against `gListeReferencesMandatExistantes`. All of these helpers and the `RegleCreationCI` enums are reached through a bare `General.` prefix.

The trouble is name resolution. `General` probably now resolves to more than one candidate in this project, perhaps through another namespace, module or member with that name. When that happens, the compiler either rejects the reference or binds it to the wrong thing. The same pattern shows up in `FormRegleParapheur` with `FormaterMontant`, `TransformeCStr` and `TransformeCDbl`, in `Trésorerie` with `IsEmpty`, `CleanSqlArgument`, `FormaterDate` and `CutString`, and in `FormDestinataireDD` with `gstrNomUtilisateurProfilEnCours`. So this is a project-wide naming issue and not a local bug.

I plan to write `TurboDLL.General.` in full at each call site I touch. Two other fixes come to mind. One is a file-level `Imports` alias. That adds a second name for the same thing, and readers would have to look back to the file header to know what it means. The other is renaming whatever else is called `General`, which reaches well beyond these files. Full qualification is explicit at the point of use and changes nothing at runtime. It also matches what I am doing in the other forms, so the project reads one way.

The calls I handle here are the default-reference `ComblerString`, both `CutString(..., 35)` cleanups, and the enum comparisons against `SelectionDepuisDestinataire.Aucune` and `SelectionPredefinieCI.Aucune` in both rule loops. Some other uses in the same methods keep the bare prefix: the `As General.RegleCreationCI` loop variable types, the `Case General.RegleCreationCI.SelectionPredefinieCI.AnneeAA` labels, and the `General.CutString(infosDestinataires.Ville, ...)` substring call. These presumably still resolve today. Even so, I should look at whether they are exposed to the same ambiguity, because that is where a mismatch would show if the clash widens.

Edge cases all concern keeping behaviour identical. The second rule loop tests `SelectionPred =` `Aucune`, while the first tests `<>`. I keep each operator as it is and change only the qualification. The regex, the 35-character limit, the six-digit zero padding with `"0"` and the `++` prefix test on `strRefMandat` must not move. In the other files, the "0" comparison on the formatted amount and the `_strPasDeLimite` and blank handling for `PLAFOND` must stay the same too.

A test should check that, for mandate 42 with `blnWithPlusPlus` True, the default reference is still "++REF " followed by today's date, a space and "000042". It should also check that a rule-built reference containing accents, punctuation and more than 35 characters comes out uppercased, with only the allowed characters, and cut to 35. Rules with `Aucune` must still be skipped or take the fixed-text branch as before, and a clash with an existing reference should still be detected on the cleaned value. Beyond that, a clean build with no ambiguity errors is the main check.